In the query helpers of CBLN1qlExtensions, the local variable that holds the query plan for debug logging is named `llll` in all four places: the plain query, the count query, the FTS count query and the group query. The name says nothing about what it holds, so anyone reading or changing the logging has to trace back to `q.Explain()` to understand it. Give it a name that makes clear it is the explain output. Nothing about what gets logged, when it is logged or how it is formatted should change. Only readability should improve.

In each query helper the code checks `Logger?.IsEnabled(QueryLogLv)` (where the check is visible), calls `q.Explain()`, stores the result in a local called `llll`, and puts it at the end of the log message after "Explain: ". The comment in the first helper says Explain runs only when the log level is enabled, so the plan costs nothing otherwise. The problem is only the name. `llll` is unclear and does not say that it holds the plan text, and the same meaningless name is copied into four blocks.

I'll rename it to `explain` in all four blocks: the hits query, the count query, the FTS count query and the Group query. I considered putting `q.Explain()` straight into the interpolated string and dropping the local. But keeping a named local keeps the log line readable and matches the structure of the surrounding code. A rename is the smallest change that fixes readability without touching behaviour.

I have to keep everything else exactly as it is. Each message keeps its own prefix ("CBL.N1ql.Query", "CBL.N1ql.Query(FTS)", "CBL.N1ql.Query(Group)"), its own order of timing values, and its own `hits`/`count` suffix. The count helpers print `{t2}+{t3}+{t1}` while the others print `{t1}+{t2}+{t3}`. That difference looks odd, but it is not what I am fixing here, so I'll leave it as is. The Group block calls `Logger.Log` without `?.` after the enabled check, and the others use `Logger?.Log`. I'll leave that alone too. The new name must not clash with any other local in these lambdas. Within these blocks only `q`, `seqno`, `result`, `queryExp` and the timing locals appear, so `explain` should be free.

No test needs to change, because the output is identical. The existing tests that check the query log text, if any, should still pass unchanged. A compile confirms that the rename is complete in every block.